When the Auto Generate Story Data component fails to fetch story data, for example because the server rejects the request with 401 over a wrong API key, the failure is written into the component's RESULT output as plain text. It looks like ordinary data and the component is not marked as failed on the canvas. The failure should show as an error on the component, and a test should cover this.

Right now the catch block at the end of the component's solve, probably the Auto Generate Story Data one, turns any exception into a GH_String and sends it to the RESULT output. A rejected request therefore flows downstream as if it were a valid result, and Grasshopper has nothing to flag. I will report ex.Message through AddRuntimeMessage with GH_RuntimeMessageLevel.Error instead. I could keep writing RESULT and also add the message, but then consumers would still get the error text as data. So on failure RESULT stays unset and the message is the only signal. The exception text, "Can't get story data", is probably raised by the component itself when the response is not a success.

For the test I will extend the existing ApiServer scenario. I keep the JSON in a const so the same component can be clicked twice. After the successful run I set NorbeviaSettingOption.INSTANCE.APIKey to a wrong value and click again. Then I restore ApiServer.Key before asserting, so a failing assertion does not leave the bad key in place for later tests. The assertion compares the placed component's error messages with exactly one entry, "Can't get story data". That also checks the earlier successful solve left no stale error behind. The test file needs Grasshopper.Kernel imported for the message level enum.